MTEXT imported from DXF shows its formatting codes instead of what they mean. The letter after a backslash code such as \P, the character after \\ or \{, and the contents of \C...; leak into the text. They should read as the exporter writes them: \P a line break, \\ and \{ \} the literal characters, \C...; dropped. A code with no closing ; should swallow the rest of the text.

Right now RemoveSpecialCharacter loops over every character index and calls CheckSpecialCharacter once per index. Position is ByVal, so when CheckSpecialCharacter advances it past a code, that only changes which character its final fallback returns. The outer loop still visits every following index. So after \P the P comes back as itself, and after \\ the second backslash is processed again. Every character of \C1; is also read on its own. That is why codes leak into the shape text.

The narrowest fix is to make position ByRef. CheckSpecialCharacter already moves it past the rest of a code: the letter of \P, \\ or \{, and up to the ; of \C...;. With ByRef, the For loop's m picks up that move, and the Next steps past the code. A code that never finds its ; sets m to -1. The loop then has to exit, because otherwise it would restart from the beginning. I considered rewriting the whole loop as a While, but ByRef keeps the change small. A test should load a DXF with MTEXT "A\\B\{x\}\PTwo \C1;red" and "cut\H2", and expect "A\B{x}", a CrLf, then "Two red", and "cut".